The program is gaining its own project-level class for file-name rules, with the same simple name as the framework's path helper. The authentication dialog must still show the key card's file name, both when it opens and after one is picked. When it opens, its layout should also match the keypad setting in force for that session.

Today the authentication dialog sets KeyCardText from Path.GetFileNameWithoutExtension in two places. One is when the dialog opens and reloads _CurrentKeyCardPath from Settings.CurrentSettings.KeyCardPath. The other is after the open-file dialog returns a file. Both calls rely on the unqualified name Path resolving to System.IO.Path. Once the project has its own class called Path, which only holds file-name rules such as GetValidFileName and IsValidFileName, that name resolves to the project class first. The calls then no longer compile. I could rename the new class or add an import alias, but writing System.IO.Path in full matches how other files handle the same clash and keeps the intent clear.

The open handler also sets _KeyPad.Visible from ShowSipOnAuthentication on every open. So I call UpdateLayout there, after the key card text is set and before focus moves to PasswordText. The layout then probably follows the current keypad state rather than whatever it was before. I still need to confirm what UpdateLayout does. A test should open the dialog with a stored key card path and check that the name appears without an extension. It should do the same after picking a file, and check both keypad settings.